On the mission list, a locked mission whose star requirement is above the player's level shows no requirement. The star count label and its star icon stay hidden, exactly as on an unlocked row. Players can't tell what they need to reach to unlock the mission. Such rows should display the required star count and the star icon.

In the row binding of MissionInfoAdapter, the branch for a locked mission with star_limit greater than GameContext.Instance.player_level writes star_limit into the nub102 label. It then sets enabled = false on both that label and the star104 sprite. So the text and the sColorAvailable tint are applied to widgets that never render. The existing comment even says both branches hide them and only the text differs. That describes the bug rather than an intent, because the requirement number is useless if it is hidden.

The fix is to enable nub102 and star104 in that branch and leave the else branch hiding them. Rows are probably recycled by the list adapter, so enabling in one branch and disabling in the other keeps a reused row from showing a stale requirement. I'll rewrite the comment to match. The condition stays a strict comparison, so a locked row whose limit equals the player level still hides the requirement. A test should cover three cases: a locked row above the player level shows the star_limit text and the icon, a locked row at or below that level hides both, and an unlocked row hides both.